When two wall panels are assigned the same player name, starting a render tries to write the same .lcf file twice. The render fails partway through. Any .lcf files already opened stay open, and the UI may not learn about the failure in a reliable way. What I want: this case reports a rendering failure, the opened files are released, and a follow-up render succeeds after the player names are corrected.

Right now the render controller calls CreateLcfGenerators directly while setting up the wall panels. If that throws, for example because a second panel with the same player opens an .lcf file that is already open, the exception leaves the method. The generators created so far stay in lcfGenerators with their files still open, and nobody is told through FailedRendering. Separately, OnFinishedRenderingPlaylists always finalizes generators and raises FinishedRendering. The slicer probably also fires it after a failure, so a FinishedRendering could follow a FailedRendering. I plan to wrap the generator setup in a catch. It will dispose every generator already created, clear the dictionary, raise FailedRendering with the exception, and return before startedRendering is set. I will also make the playlist-finished handler return early when startedRendering is false. I prefer this to checking player names up front, because the catch also covers any other I/O failure during setup.

The test in the saving/rendering scenario should hold on to the second panel from WallPanelAdded and set its PlayerName to "Output1", the same as the first. StartRendering should then raise FailedRendering. After renaming the panel to "Output2", a second render should raise FinishedRendering and produce show.lcf for both players. That second render can only succeed if the first attempt released its open files. The test needs the Slicer namespace import for the event args it uses.